When a manager singleton is created on demand because none is in the scene, it comes up as a bare component with default fields. Managers that need designer-set values, such as default settings or key bindings, cannot be given them. On-demand creation should pick up those configured values when they exist.

Today `DeepSingleton<T>.Instance` first tries `FindObjectOfType<T>()`. If that finds nothing, it makes a new GameObject named after T and calls `AddComponent<T>()`, and Awake registers the component. So any serialized configuration a manager relies on can only come from an instance already placed in a scene. A manager like Configuration, which probably needs its default input codes and settings, comes up empty. I'll try `Resources.Load<GameObject>("Singletons/" + typeof(T).Name)` first and instantiate that prefab. When no prefab exists I fall back to the bare GameObject, so managers without a prefab behave as before.

Instantiate runs Awake just as AddComponent does, so the `m_Instance == null` check after creation stays valid. One edge case: if the prefab lacks a T component, `GetComponent<T>()` returns null. That is probably worth a look later. The prefabs themselves, such as a Configuration prefab under Resources/Singletons, still need to be authored. A test should check that a fresh `Configuration.Instance` after `Engine.Reset()` has its defaults (primary keyboard codes Space and Return). It should also check that saved changes survive a new instance until `ResetAll`.